In level_2, men who walk out of the virus man (the processing/infecting type) should live about four to six seconds. On a freshly created figure they instead live the default eight to ten seconds. The shorter lifetime needs to hold on fresh figures too.

Man sets `ttl` to a random 8–10 seconds in `Start`, and the same pattern exists in the Screens.Levels.Views class. Figures come from a pool. When a brand-new one is handed out, its type and setup assign a shorter lifetime in the same frame. Unity runs `Start` later, before the first Update, so it overwrites that lifetime with 8–10. Reused figures probably escape this because their `Start` already ran. Moving the default into `Awake` fixes it, since `Awake` runs when the object is created, before the pool returns it, and setup then overrides the default. Reordering setup or adding an "already set" flag would be more fragile. Both copies need the same change, and the `Awake` comment should say why.

The test starts with `World.Fresh()` so the figure is newly created. It plays level_2 and waits for a processingInfecting man. It records the first `manDestroy` time and asserts the man lived between 4 and 6.1 seconds, with slack for frame timing, and that no errors occurred.